Three of the battle-job tests stop too early, so they say nothing about what the player sees or does next. The single challenge test ends once the fight request goes out, and never covers winning. The nation war test only checks that the battle window opens, not that it shows the score ranking. The lost sky ruin test ends once the rewards arrive, and never enters a ruin. Each test should follow its flow one step further, so a break in the result window, the ranking, or entering a ruin gets caught.

Today the single challenge test clicks sureBtn and checks that MsgSingleChallengeFight carries level 1, then stops. The nation war crossing test gets the player onto the city's war map and only calls Shown("WndNationWarBattle"). The lost sky ruin test opens WndLostSkyRuin through WndCopy.Show(23), answers MsgRequestLostRuin with a reward id, and waits for CheckRewardHasGot(1). All three prove a window opens or a request goes out. None of them proves the window is filled from the server's data or that its main button does anything.

For the challenge I plan to reply with a MsgSingleChallengeResult whose type is 1, which I take to mean a win, and give it one SingleChallengeReward (item 20001, num 2). WndChallengeSuccess should then show, and I will check the childCount of dropItemGrid. I will expect that count to be 2 even though I send only one reward. I read that as the grid probably keeping a template child beside the reward's cell, and I need to confirm it against the window code before I trust the number. Then a click on "mask" should send MsgRequestLeaveDungeon and hide the window, so I also assert that the view is no longer visible. That catches a window that sends the request but stays up.

For the war I keep the try/finally around the battle window and look for a Text reading "40" among the children of ScrollView/grid. I search all the texts with Assert.Contains and don't fix a row or column, so a layout change won't break the test. Where "40" comes from, probably a score in the synced war data set up earlier in the test, still needs a look. The comment above it should also say the window shows the score ranking.

For the ruin, I add one LostRuinData with id 5 to the response's datas. With only one ruin it should be the one selected, so clicking btnGo must send MsgRequestEnterLostRuin with id 5. The reply has to carry datas, or the button has nothing to enter. I keep Transform handles from Shown in each case so I can find children without searching the scene. Only this test file changes. The checks pin down real data flow: the reward's cell lands in the grid, the ranking shows the score, and the selected ruin's id goes out in the request.